When a sticky note appointment in the day view is drawn in a slot that is too short, so the appointment's height is no more than the note header height, painting fails because the body gradient gets an empty or negative-height area. Short notes should draw without errors.

The body of a sticky note is painted with a vertical LinearGradientBrush whose rectangle starts at e.Rect.Y plus NoteHeaderHeight and has height e.Rect.Height minus NoteHeaderHeight. When the appointment rectangle is no taller than the header, for example a very short appointment or a small zoom, that height is zero or negative. LinearGradientBrush cannot build a gradient over a rectangle with no height, so the brush constructor probably throws and the whole paint pass breaks.

The smallest fix is to clamp the height passed to the brush to at least 1. The brush only defines the gradient's extent, so a one-pixel gradient is harmless when little or no body is visible. Skipping the body fill for short notes would also work but needs more branching. The other gradients, such as the header one, probably need the same check. A test should draw a note whose height equals or is less than NoteHeaderHeight and confirm it paints without an exception.